When new photos are scanned, this code builds each full path by gluing the directory name and the file name together with a hard-coded backslash. Path joins should go through the shared path helper, so the separator follows the system's rule everywhere. Then the stored and looked-up img_loc values agree with what the rest of the app produces.

Right now the duplicate check against m_folderDataView's table and the assignment to photoInfo.strFullPath both use fileInfo.DirectoryName plus a literal "\\" plus fileInfo.Name. FileUtils.EnsureBackslash is being changed to append Path.DirectorySeparatorChar, and the tree code now counts and splits on that same character. A literal backslash here would leave this one spot out of step. On a system whose separator differs, stored paths would stop matching the nodes and the lookups. EnsureBackslash also leaves a path alone if it already ends in '\' or '/', which covers a root DirectoryName that already carries a trailing separator. The literal join would double that separator.

Both uses must change together. The Select filter and the stored strFullPath have to be built the same way, or iCheck never finds the rows this code inserts. Rows already saved with backslashes are a separate concern and probably still need a look. A test should pin down two things. A root-directory file gets a single separator. Rescanning a folder finds the existing row and does not count it again in m_iNewFilesFound.